The `Copy` methods on AST nodes name their token-source/tracker argument inconsistently: `tokenSource`, `tracker`, `ctx`, `copyTracker`. Call sites differ from node type to node type, which makes rewrites error-prone and hard to read. Please make every call site use a single uniform parameter name.

In this file, the ALTER TABLE ADD utilities copy a check constraint, its table constraint definition and a dropped constraint, each passing `ctx` as `tokenSource`. Other replacers pass the same context under `tracker`, `ctx` or `copyTracker`, depending on which node's `Copy` they call. The `Copy` signatures probably now take one name, `trackerTokenSource`, so every named argument has to follow it. Positional calls such as `addElement.Copy(newConstraintDefinition, ctx)` are probably untouched because they do not depend on the parameter name. Whether that still binds to the intended parameter needs a look. Behavior should not change.

I'm keeping the calls as named arguments rather than switching them to positional ones. The named form documents intent and keeps the other optional parameters, such as `ifExists` and `withIndexOption` set to `Option.Empty`, unambiguous. Other replacers that pass a tracker by name need the same update, though `insertIntoBody.Copy(ewi: true, ctx: ctx)` keeps its `ctx` name. A successful build, plus the existing translation tests producing unchanged output, is the main check.